While a tailor holds an ink and quill near the schematic, the sway stops the moment the player looks away from the block. It should keep going while the player looks elsewhere nearby and stop only once the player is more than 4 blocks away, easing to rest rather than cutting off.

Today the sway probably depends on the player's current block selection. As soon as CurrentBlockSelection is null, the next frame gives nothing. The existing test even feeds an empty-hand Frame(1000, null) before clearing the selection. That resets things, so it never checks what happens when the player simply looks away. I want the code to remember the schematic the sway is tied to and decide by the player's distance from it, not by whether it is targeted. Past 4 blocks, the effect should settle over a frame and then give (0, 0).

The test then has to follow one continuous sequence. After the tailor frame, I drop the empty-hand reset and clear the selection, and a frame at 1500 must still give a non-zero tuple. Then I move the player 6 blocks along Z and run one frame at 2000 so the sway can settle. The frame at 2500 must give exactly zero. The easing itself likely needs a look, because a value that only shrinks toward zero would never pass that last check.